Reference rows are shown through property classes generated and compiled at run time. When a column description holds a bare line feed (or a lone carriage return) instead of a CRLF pair, the generated source breaks and the reference cannot be opened. A description such as "First line\nsecond line" should compile and come back as exactly that text in the property grid. Also, changing only a column's advanced value type (for example, whether it is nullable) should produce a matching property class, and the compiler provider should be released after each compile.

Today EscapeStringLiteral doubles backslashes and escapes quotes. AddPropertyCode then applies an extra Replace on the description, turning only "\r\n" pairs into the escape text \r\n. A description with a lone "\n" or "\r" therefore puts a raw line break inside a regular C# string literal, and the literal cannot compile. The compile errors are only logged, and reading CompiledAssembly afterwards throws, so the caller fails with little hint of the cause.

I want all string-literal escaping in one place. EscapeStringLiteral will also turn "\r" into \r and "\n" into \n, after the backslash and quote replacements. Backslashes still go first, so the backslashes it adds are not doubled again. A CRLF pair still ends up as the escape text \r\n, the same as before, so nothing that already worked changes. The extra Replace on the description goes away, and so does the comment that described it. Titles and categories go through the same helper, so a line break in either no longer breaks a literal. I am not adding a separate "normalize newlines" step, because keeping the exact characters means the description comes back as it was stored.

Two smaller items sit in the same file. The CodeDom provider is disposable, and CompileAssemblyFromSource currently runs on it without it ever being disposed. I will wrap the compile in a using block and keep the result outside it, so the later error check and CompiledAssembly access work as before. The hash built from the reference's columns includes ValueType but not AdvValueType. Yet AdvValueType decides whether the generated property type gets "?" for Nullable. Two column sets that differ only there hash the same, and the hash probably keys reuse of the generated type, so a stale class could be served. Adding AdvValueType to the appended fields fixes that. Whoever consumes the hash still needs a look to confirm nothing relies on the old values.

The test should give a string column the description "First line\nsecond line" with a lone LF. It should then check that the compiled facade's PropertyDescriptor.Description equals that text exactly. The existing title with quotes and a backslash should keep round-tripping as its DisplayName.